Several script commands misbehave. A COMPUTE_CUT whose result has fewer decimals than the field allows (7/2 into a two-decimal field) fails instead of giving 3.5. Dividing by zero gives no clear script error. A plain COMPUTE on a field with no decimal setting spoils the cut mode kept for later computes. Numeric values read into an INSERT are pasted straight into the SQL text. On a menu level, entries with security P are judged wrongly, so rights marks come out wrong. A missing registry value throws. Registry keys, mail messages and SMTP clients are never disposed.

The compute routine is the busiest part. For a field with a decimal setting it takes the length from w_data_o.length2 and reads the cut mode from the field i_compute_cut. For any other field it writes -1 into that same field. That write outlives the call, so a later compute reads a cut mode nobody asked for. I will give the routine a local cut that starts from i_compute_cut in the decimal case and from -1 otherwise, and leave the field alone. The truncation step has its own fault. With cut 1 it finds the dot at k and adds i + 1, then takes Substring(0, k). When the result has fewer decimals than i, as 3.5 does in a two-decimal field, k runs past the end of the string and Substring throws. Capping k at t.Length keeps the string whole, and 7/2 stays 3.5. Division by a zero decimal also throws. So before dividing I will check d2, set z.err_s to the expression plus "Divide by zero", and return 5. That is the code the routine already uses for a failed data set.

The menu-level SQL that builds the rights column has a precedence bug. The WHEN branch reads ZZZZ_SECURITY='P' AND off<>switch OR admin=switch AND permission-in OR EXISTS(...). AND binds tighter than OR, so the admin test and the EXISTS test hold for any row, not only security-P rows. I will turn the first OR into AND, open a parenthesis around the admin-or-exists part, and close it before THEN '-'. The CASE then reads: security P, security not off, and either admin with permission or a matching person grant. The job test pins this down. Its menu level has TEST010101 with blank security and TEST010102 with security P and no grants. RIGHTS must come out as "01-02+".

In the insert command the numeric columns take (string)data_ax[i] straight into the VALUES text whenever the entry exists and is not empty. I will put a CAST(@p<i> AS NUMERIC) placeholder there instead and pass data_ax to sql_usr as a string array. Empty or missing entries still become 0. This needs sql_usr to accept a parameter array and bind @p0, @p1 and so on. That overload lives elsewhere and still needs a look, including how it treats entries whose placeholders never appear in the text. Casting in SQL, rather than parsing numbers in C#, keeps the number rules with the database.

The _REGISTRY read calls GetValue(word_s).ToString(). For a missing value GetValue returns null, so ToString throws and the catch reports an error. Passing "" as the default gives an empty result, which the later null check already allows for. If OpenSubKey returns null for a missing key, the call still throws into the same catch. I am leaving that as it is.

The registry read and write, the MailMessage, and the SmtpClient are never disposed. Each goes into a using block around the one statement that needs it. The try and catch around them stay as they are.

For tests, a COMPUTE_CUT of 7/2 into a 7,2 field should give "3.5". Most of the other paths need their own cases. The job test covers the rights marks. A division by zero should give the new error text. An insert should show that numeric values arrive through parameters.